When the installer checks whether the user changed the Oracle temp tablespace settings, it looks up the default temp tablespace name twice. Each lookup builds an XPath query and searches the discovered instance details, and inside the lookup the same node is also selected twice. This is wasted work and makes the code harder to read. Behaviour and results should stay exactly the same.

The change-detection code compares PwOracleTempTablespaceName against defaultTempTablespaceName(). It then compares PwOracleTempTablespaceFile against a second call of the same function with ".dbf" appended. Each call builds an XPath from I3ComboUser.Text, runs SelectSingleNode on responseDiscoverInstanceDetails, and then selects NODE_DEFAULT_TEMP_TABLESPACE twice: once in the null check and once to read InnerText. Nothing between the two comparisons modifies the combo text or the response document. So I can compute the default once, keep it in a local variable, and use it for both checks with the same result.

Inside defaultTempTablespaceName I select the temp tablespace child once into a local, guarded by the null check on oracleUserNode. If the local is null, the method still falls back to the combo text plus "_TMP". Otherwise it returns that node's InnerText. The edge cases stay covered: a null responseDiscoverInstanceDetails, a missing user row, and a row without the temp tablespace child all still reach the fallback. No caller has to change. A test should pin both paths: a detected temp tablespace where name and file match, leaving m_tablespacesChanged false, and a missing node where the user+"_TMP" default and its ".dbf" file name are used.